In the shop, the wing upgrades from W4 (price 700) through W9 (price 1200) start out as already unlocked for a fresh player. A new player can skip straight to the lighter-handling, top-tier wings instead of working up through the cheaper ones. That breaks the intended progression for wings and probably makes them behave differently from other part types. These six wings should start locked, like the early wings do, and should only open up through normal progression. Their prices, handling and weight values, sprites and descriptions should stay as they are.

The seed model builds the upgrade catalogue as a list of `Polandball.Code.Model.Taxonomy.Upgrade` objects. Each is created with a price, a boolean and a model id from `GameTaxonomy.UPGRADE_MODELS`. An object initialiser then sets the handling and weight `UpgradeProperty` entries, the low- and high-res sprite and prefab paths, and a description. For `WING_W4` through `WING_W9` that boolean is currently `true` at every price step: 700, 800, 900, 1000, 1100 and 1200. Judging by how the availability checks are used elsewhere, the flag is probably the "available from the start" default. So every one of these wings is seeded as open.

The cause is the seed data, not the unlock logic. It looks like the `true` was carried down the list from the entry above when the later wings were added. Each later entry differs only in numbers, model id, paths and description, so the flag was easy to miss. The simplest correct fix is to seed these six wings with `false`. I would keep everything else in each entry as it is.

I could instead special-case wings in the controller that answers `CheckAvailability`, or override availability when the catalogue loads. Both would leave the seed saying one thing and the game doing another. The seed is already where defaults for every part live. The test around `ItemsAvailabilityModel.DeleteAll()` also relies on wiped data falling back to seeded defaults: after a wipe, `ENGINE_TRABANT` still reports available and `ENGINE_DEFAULT` still reports bought. A controller override would be a second source of truth for the same fact. Fixing the data keeps wiping and first launch consistent.

Edge cases need a look. The availability model is persisted, probably to XML. I need to confirm whether the seed only supplies defaults when no saved entry exists, or whether it is merged over saved data. In the first case, players who already have these wings unlocked in a save keep them, which seems fair. I also need to confirm that the boolean is availability and not a bought flag. If it were "bought", the meaning of this fix would change, so I will check the `Upgrade` constructor before relying on it. The W3 entry just above is not touched here, and whatever it is seeded with stays as it is.

Once these wings start locked, something must still unlock them. I need to check that the progression path that opens the next wing, probably buying or reaching the previous tier, really exists for wings. Otherwise W4 to W9 become unreachable. Any UI or test that counts available wings on a fresh profile will also see fewer, and may need updating.

A test should pin down the seeded state on a fresh model. `CheckAvailability(GameTaxonomy.PLAYER_ITEMS.WING, …)` should be false for each of `WING_W4` to `WING_W9`. It should also hold after `ItemsAvailabilityModel.DeleteAll()`, which mirrors the existing engine assertions. It is worth asserting that the unlock path then makes W4 available, so the chain is not broken. It should also check that prices and the handling and weight properties of these entries are unchanged.